The player's default serve target sits in the middle of the service box, so serves land short and mid-box. It should sit just inside the service line, deep in the box, at the same sideways position (-x box from place 3, +x box from place 4), so serves look realistic.

Right now GetDestinationPoint starts from TennisSpace.middleSecondTop and sets x halfway toward the chosen box side, which is the -x box from place 3 and the +x box from place 4. It then sets z halfway between middleSecondTop.z and middleMiddle.z, which is what drops the target into the middle of the box. The fix is to stop overriding z and leave it on the service line. The caller is meant to move the point 0.5 into the box. I could instead bake that 0.5 offset in here, but that would apply it twice if the caller already does it. So I'll document in the summary that the caller owns the offset, and confirm in the caller that it really applies it in the correct direction.

The x computation and the place 3/4 choice stay as they are. A test should check that z equals TennisSpace.middleSecondTop.z and x equals (middleSecondTop.x + boxSide.x) / 2 for both places. It should also check that the caller's final point lands inside the service box, not on or past the line.